When customers are exported to Excel, the later grid columns are not written correctly. Past column Z the export produces invalid column letters, so headers and data beyond that point are missing or misplaced. All 41 grid columns should land in their proper Excel columns.

The header loop runs x from 1 to 41. It derives each Excel column letter as the single character x + 65, so grid column 1 lands in B. Once columnCode passes 90 ('Z'), the character is no longer an uppercase letter. Codes 91 through 96 give punctuation such as '[' and '`', and the higher codes give lowercase letters, ending at 'j' for column 41. The existing comment even admits this. Any range built from columnLetters for those columns points at nothing sensible, so the right-hand columns of the export are wrong.

I'm keeping the single-character path for codes up to 90. Beyond that I prefix "A" and subtract 26, so code 91 becomes AA and 106 becomes AP. A general base-26 converter would handle any width, but this loop stops below 42, so the two-letter form covers every case. Past AZ it would break, and that limit is worth keeping in mind if the grid grows. The comment needs updating to match. A test should export a known customer and check that the header row has all 42 fields and that the last one is not empty.